The test code that opens the sample model in the editor from the main window's tree is copied in three places: the report tests, the editor tests and the main window test. The copies can drift apart. Tests should share one way of opening the sample model, including the option to change one template parameter first.

Right now OpenReports in ReportTests does the whole sequence itself. It calls OpenProject, optionally sets one column of the Sys_TemplateParameters row with _Identify = 1, selects the first child node of TreeView1, raises NodeMouseDoubleClick, and then clicks mnuReport on LiumaEdit. EditorTests has a private OpenSample with the same tree steps but without the parameter change. MainWindowTests repeats the steps inline. I'll move one OpenSample into the shared Helpers module. I'll keep the optional column/value arguments from the report version so it can stand in for all three copies. It returns the LiumaEdit form.

OpenReports then just clicks mnuReport on whatever OpenSample returns. It keeps the parameter edit happening before StartMain, so the editor loads the changed value, exactly as before. The private copy in EditorTests goes away, and MainWindowTests calls the helper. The existing assertions on txtIdentify, txtLMName and tblPosition, along with the report tests, should keep passing and show that nothing changed in behaviour.